The end-to-end UI test suite has grown slow and overlapping. The shop test that buys Water until the baggage is full is long and tied to exact server inventory and gold numbers. It should be dropped so the suite stays lean and each behaviour is checked once.

Today Shop_RefusesWhenTheBaggageIsFull steps onto tile 12 and clicks Water nineteen times with a short wait after each. It waits until the server reports baggage_taken of 40, buys once more, and expects the bubble "Couldn't purchase Water...\nError: Your baggage is full." with gold at 100 minus 19 times 2. That makes it one of the longest UI tests in the file. It also depends on the server's starting baggage, the price of Water and the capacity limit, so any change to the seed data breaks it even when the client behaves correctly. The refusal itself is a server rule, and the client only shows the error text. I am removing the test whole rather than shrinking it. I can't make it shorter without changing the server's seed data.

The other tests in this class, such as Bank_DepositsAndWithdrawsGold, stay as they are. This fits the wider cleanup across the suite, which folds redundant tests together and drives the UI instead of setting fields directly. Before I drop it, I still need to check whether another test covers a failed purchase showing an error bubble. If none does, the server's own tests probably should cover the full-baggage rule.